The drive project does not build against the updated shared libraries. The library-rights checks pass the library ID and user ID as long. The database helpers now take int. Until this is fixed, the rights and read-only checks on a library cannot compile.

The two rights properties call Dir.db.HasRightLibrary and Dir.db.HasReadonlyRightLibrary. They only do so when Dir.Mandant.userID has a value and Dir.db is set. Right now they cast ID and userID to long. The helpers probably expect int after the library update, so those calls no longer resolve. I could add long overloads on the database side. That would only hide the mismatch, and other files in the same update are already adopting the new signatures: Bibliotheken becomes get_Bibliotheken, ZeitraumType replaces Zeitraum, and the Raldero.InterCom namespaces replace Ql.InterCom. So I cast to int to match, and the guard conditions stay as they are.

One edge case is that an ID larger than int's range would be cut short. I am assuming IDs stay within int, but the ID column types still need a look. A test should check that a user with rights gets true, that a read-only user is detected, and that a missing userID or null db returns false.